The generated message classes, such as CreateETCDSubclientResp, pass field ids to their field definitions as unsigned values, while the lookup code compares them against plain integer field ids. This mismatch makes the generated code inconsistent and probably keeps it from compiling against the field-definition type as it is now used across the message classes. Field ids should be written as ordinary integers everywhere, with the same numbers, so each field resolves to the same definition as before and the generated classes read uniformly.

In CreateETCDSubclientResp, the lookup switches on `fieldId % 10` and compares `fieldId` against int literals such as 10268693. When a case matches, it builds an `XmlManagedMsg.Fdef` from the same number written as a `u`-suffixed uint. `getAllFields` builds the same three definitions (subclientId, errorMessage, errorCode) the same way. Other generated classes use explicit `(uint)` casts instead of the suffix, and some give a class id to `Cdef` the same way. So the field id travels as int in one place and uint in another. That seems to follow the id parameter type of `Fdef`, and probably of `Cdef`, which I expect is moving to a signed type. A uint argument does not convert implicitly to an int parameter, so every call site has to change.

I will drop the `u` suffix and leave the numbers, field names, primitive types and the two boolean flags exactly as they are. The other option would be to keep uint and cast `fieldId` in the comparisons. That would spread the unsigned type further instead of settling on one. Because the same pattern is repeated in every generated message class, the other classes need the same edit: CreateClusterResp, UpdateCredentialResponse, HyperScaleStorageResp, and any others that still use suffixes or casts. A couple of those classes also inherit from `XmlManagedMsg.CSMessageBase` by its full name, and that gets aligned at the same time.

The main edge case is range. Any id above int.MaxValue would stop compiling, or would need a different type. The ids here are well inside that range, and so is the class id 2028053421, but I will scan the remaining classes for larger values. A test should call `getFieldDef` for each known id and check the returned name, type and id. It should also check that `getAllFields` returns the same ids as the lookups, and that an unknown id still falls through.